After saving a skin and then creating new unsaved skins, deleting the unsaved one can destroy the saved skin's folder and drop it from the list. Deleting an unsaved new skin should leave every saved skin on disk and in the skin list.

When the skin model picks a free default name, it counts upward and assigns `_Name = "New_Skin_" + c--`. It does not touch `_Dir`, so the directory probably still holds a path built from an earlier name. With New_Skin_1 already saved, a fresh skin named New_Skin_2 can therefore still point at New_Skin_1's folder. Delete trusts `_Dir` and removes the saved skin's files.

I could guard the delete in the form so it skips unsaved skins, but that only covers one symptom. Any other use of `_Dir`, such as saving or generating a preview, would still use the wrong folder. The real fix is to rebuild `_Dir` as `ParentDir + _Name + "\\"` right after the name is chosen, so the two never disagree. Whether other places set `_Name` without `_Dir` still needs a look.

The test saves New_Skin_1, presses New twice, and checks that the name box reads New_Skin_2. It then presses Delete and asserts that New_Skin_1\New_Skin_1.js still exists and that lstSkins still lists New_Skin_1.